The tax calculator should hold only tax arithmetic and checks, but it also looks up app settings and menu data for the checkout screen. Those two payment-VAT and MXIK rules should live with the screen that uses them, keeping the calculator free of app data.

Today TaxCalculator has PaymentVat, which takes an AppSettings and returns VatIncluded only when TaxEnabled and TaxVatPayer are both on. It also has MxikOf, which searches AppData.Menu for the dish's MxikCode and falls back to TaxDefaultMxik. MainWindow's VatOf and MxikOf only forward to these helpers with store.Data. That ties a pure arithmetic class to CYLABEX.Models for rules that probably only one screen needs. I could leave the helpers and add overloads, but that keeps the dependency. So I move both bodies, with their doc comments, into MainWindow's private helpers.

The behaviour must stay exactly the same. VAT is zero unless both flags are set, and a blank or whitespace dish code (or a missing menu item) falls back to the default MXIK. I still need to search the project for other callers of TaxCalculator.PaymentVat or TaxCalculator.MxikOf, including tests, and move them too. VatIncluded and IsValidTin stay in TaxCalculator, and their tests should keep passing.